The aggregate tile view model property on the MTV and BillBoard view models is spelled AggregatetileviewModel, and constructor parameters are PascalCase like the property. This inconsistent naming confuses callers and readers. The wanted outcome: the public property is named AggregateTileViewModel, parameters follow camelCase, and all usages compile.

Right now MTVViewModel exposes its stored m_AggregateTileViewModel through a property oddly cased as AggregatetileviewModel. Its constructor takes a parameter named AggregateTileViewModel, which is the casing the property should have had. I can't simply rename the property while that parameter keeps the name, because inside the constructor the identifier would then read like the property. So I rename the parameter to aggregateTileViewModel and the property to AggregateTileViewModel. The try/catch in the constructor only logs, so its behaviour stays the same.

This is a public rename, so every caller breaks until it is updated. That includes the parallel MTVViewModel and BillBoardViewModel classes in the JalneVan namespace, and the JalneVanViewModel SetVisibility code that reaches through AggregatetileviewModel to set SecondVisiblity and ThirdVisiblity. Doc comments that mention the old name need the same fix. XAML bindings that refer to the old property name would fail silently at runtime rather than at compile time, so I'll search for those separately. The main thing to verify is that the build succeeds and that bindings still resolve.